Two problems in the import service. First, the routine that looks up prices and discounts opens a data reader and two extra database connections but never closes them, so each call leaks them, most visibly when an exception occurs. The client reader it opens is also used without ever being moved onto its first row. Second, the withholding-tax (IRS) recalculation always updates MovProduto, even when the document line being recalculated lives in another table. The IRS figures should land on the same row and table that the line update just changed, and database resources should always be released.

The lookup method declares `Reader`, `objConnection` and `objConnection2` as locals inside the `try` block. `Reader` comes from `sqlComando.ExecuteReader()`. The two connections are opened so the code can query clients and products with `CmdComVerClientes` and `CmdComVerProdutos`. Nothing disposes any of them. The `catch` only rethrows, so an exception leaves the reader and both connections open until the garbage collector gets to them. Even on the normal path, nothing closes them explicitly. For a service that imports many documents, this slowly drains the connection pool.

I want cleanup that runs on every exit path. Because the variables live inside `try`, a `finally` block cannot see them. So I'll hoist the three declarations above the `try`, initialised to null, and turn the inner declarations into assignments. A `finally` after the existing `catch` then disposes each one that is not null. The null checks matter because an exception can occur before any of them is assigned. For example, it can fail while the first command is being built, or before the product connection is opened. Wrapping each object in its own `using` is the more idiomatic choice. Here, though, the objects are created at scattered points in a long method body, and nesting `using` blocks around that much code would mean re-indenting the whole method. The hoisted variables plus `finally` keep the change contained. I'll leave the existing `catch` alone.

`ReadVerClientes` is executed, but nothing advances it before its client discount columns are consumed. Calling `Read()` right after `ExecuteReader()` puts it on the matching row for `@Cliente`. I'll check that the later code does not call `Read()` again itself, or a duplicate call would skip the only row. The case where the client code does not exist also needs a look, because then `Read()` returns false and any field access after it would throw.

The second issue is in the line recalculation. The IRS block either computes `IncidIRS` and `ValorIRS` from `curImporOri - curTotalDescontoLin` and `TaxaIRS`, or zeros all three when `intClienteIRS` is not 1 or the rate is zero. Either way, its SQL hard-codes `Update MovProduto`. The comment above it even says so: it always targets MovProduto, whatever `strTabela` is. The line update just before it uses `strTabelaSql`. So when the document is stored in a different table, the IRS values are written to whatever MovProduto row happens to share `NumRegisto`, and the real line keeps stale tax figures. That is data corruption, not just a missing update.

The fix is to build both IRS statements from `strTabelaSql` in the same way as the preceding update, and to rewrite the comment to match. The parameters, the condition and the use of `cmdTrans` inside the existing transaction stay as they are. `strTabelaSql` is already the value the line update concatenates, so I'm adding no new source of table names. It would still be worth confirming where it is derived from.

For tests, I'd recalculate a line whose `strTabela` is not MovProduto, with and without an IRS-flagged client. In both cases I'd assert that `IncidIRS`, `ValorIRS` and, for the reset branch, `TaxaIRS` change on that table's row, and that a MovProduto row with the same `NumRegisto` is untouched. For the lookup, I'd force an exception partway through, then check that the connection pool recovers and the reader is closed. I'd also check that the client discounts are read correctly for an existing client.